The DPS EFTPOS controller mishandles two actions. An Initialise request does not log on to the terminal the way Logon does. A GetLastTransaction check ends in the recovery-dialog display path instead of closing its own dialog, so the check cannot finish cleanly and return the last sale's reference. Both actions should just work.

The action dispatch groups Logon, LogoffLogon and LogoffLogonWithSettlement onto one logon path. Initialise does not take that path. The fix is to make Initialise one more case label in that group, so it behaves like a logon. That is simpler than writing a separate branch.

The handler that finishes a transaction calls SaveTransaction and then always calls _RecoverTransactionForm.UpdateDisplay. Its own comment says it expects the recovery dialog to be open, and RecoverTransaction sets that form only while the dialog is shown. A GetLastTransaction action probably runs under _SimpleActionForm instead, with no recovery form set, so that call goes wrong.

I'll branch on ActionToDo. For GetLastTransaction I set _SimpleActionForm.DialogResult to OK, which closes its dialog. Every other action keeps updating the recovery display, and I'll reword the comment to match.

I still need to check that the code which opens the GetLastTransaction dialog sets _SimpleActionForm.

Tests should cover three things. Logon leaves the controller initialised and logged on. A GetLastTransaction run after a purchase returns OK with the sale's ProviderTxnRef. GetLastReceipt hands over the same receipt.